Recycling track sections fails when a recycled section was not spawned by the section list itself, for example one probably assigned to the public `sections` list in the inspector. The reuse lookup throws instead of simply not matching. Every section, however it was created, should be hidden on recycle and reused later for the template with the same name. The list should also stop accumulating per-instance bookkeeping for the life of the track.

Today `SectionList` remembers which prefab each instance came from in `prefabOf`. When it appends a section, it searches `recycled` with `prefabOf[s] == prefab`. Only sections created through `Instantiate` in this class ever get an entry. `sections` is public, so it can probably hold objects from elsewhere. Once such a section is recycled, the indexer throws `KeyNotFoundException` in the middle of the append. The map is also never pruned, so it only grows. I could switch to `TryGetValue`, but then sections made elsewhere would never be reused and the leak would stay.

Instead I match on name: `s.name == prefab.name`. Spawned sections are already renamed to `prefab.name`, which drops Unity's "(Clone)" suffix, so that rename is now essential and must stay. The summary comment should say "同名模板" (template with the same name). The trade-off is that two templates sharing a name become interchangeable, and a section placed by hand is reused only if its name matches a template exactly. The `s != null` guard still covers destroyed entries. A test should check two things. A recycled spawned section must come back on the next append of the same template. A section that did not come from this class must be recycled and appended without an exception.